The nested types of the create-style entity actions can't be extended from another source file. These include each action's Kind and the CreateOrUpdateEntity scope cache and scope entry. The goal is to add members to these types from separate files without editing or bloating the existing declarations.

In this file, CreateOrUpdateEntity is already declared partial, but its nested Kind, CreateOrUpdateEntityScopeCache and CreateOrUpdateEntityScopeEntry are plain sealed classes. Because of that, any other file that tries to add members to them fails to compile. The same holds for the matching declarations elsewhere, such as CreateEntity and its Kind, CreateOrUpdateAllEntity.Kind, and the CreateOrUpdateEntity variants in the other model files. The fix is to add the partial modifier to every declaration of these nested types. The existing modifiers stay as they are: sealed, new, internal or private, and the base types.

A partial type needs the modifier on every one of its parts, and the parts must agree on accessibility and base class. So I have to change every declaration of each type together. A single part without partial breaks the build. The alternative is extension methods or helper classes, but those can't reach private members or add overrides, so partial is the simpler route. This doesn't change behavior. The main check is that the build succeeds, and the existing tests for these actions should still pass.